The desktop TTS client leaks resources the longer it runs. Each request to the backend API leaves its HTTP response and client object alive after the answer has been read. Database readers, download clients and a few pages are treated the same way. Over a long session this can tie up connections and handles.

Please make the API calls release what they use as soon as the response text is in hand. Each call's visible behaviour should stay exactly as it is, including the parsed or decrypted JSON it returns and the early null return when the code is not "200".

Every method in this API class follows the same shape. It builds a StringContent, which may be AES- or DES-encrypted, plain JSON, or "text/html". It calls client.PostAsync, reads the body into a string, and then parses or decrypts that string. Most methods read with ReadAsStringAsync().Result; the last one awaits it. Nothing ever releases the HttpResponseMessage or the client afterwards. Since the client will get released at the end of each call, I take it to be created fresh inside each method rather than shared; I should confirm that before relying on it. If that holds, every request leaves a response and a client with its handler for the finalizer to clean up, and connections can pile up over a long session.

Once the body has been read into a string, nothing downstream touches the response or the client again. JObject.Parse, DesUtil.Decrypt and the JsonConvert deserialisation all work on the string alone. So the simplest correct point to release both is right after that read, calling response.Dispose() and then client.Dispose(). In the last method the read happens inline inside JObject.Parse, so I release after that statement, before the "200" code check. This keeps each method's structure and return paths unchanged, including the early return null.

The code suggests two other routes. One is a single static HttpClient for the whole class. That is the more idiomatic long-term fix, but each method builds its own client and may configure it per call, so sharing it would change behaviour in ways I would have to audit first. The other is wrapping each method body in using blocks. That would indent and reshape six methods, and the mid-method returns would have to move inside the blocks. Explicit disposal after the read is the smaller, more readable step.

The same cleanup goes elsewhere in the project. The download helper disposes its WebClient in a finally. The collection queries release their reader and command before returning. The menu reuses the existing videoTools page instead of creating a new VideoTools each time. The docx reader opens with FileAccess.Read and FileShare.ReadWrite so a document held open by a word processor can still be read. The static delegate Send setters call Get?.Invoke so they do not throw when no page is subscribed.

For tests, disposal in these API methods is hard to observe directly. What they should pin down is that each call still returns the same parsed or decrypted result. Alongside this, the test suite gains cases for reading a docx that another handle holds open, and for setting Delegate_PlayStopped.Send with no listener attached.